The GH_Hatch goo class has accumulated sloppy local names. There are typos such as boudnaryCurves and innerCuves, and vague names such as bHat and ghB for the copies made in Duplicate. Two catch blocks for DocumentCollectedException bind an exception variable that is never used, which causes compiler warnings. This is part of a wider naming cleanup across the project. I want this file to read cleanly and build without those warnings. Behaviour has to stay exactly the same: curve extraction, duplication of referenced and non-referenced hatches, and drawing.

The file holds the GH_Hatch goo. One method clears m_ghBoundCurves and fills it from m_value.Get3dCurves. The call with true gives the boundary, and only its first curve is used. The call with false gives the inner curves, and all of them are added. The locals holding these are misspelled as boudnaryCurves and innerCuves. Duplicate has two paths. In the reference path it builds a fresh GH_Hatch from an ObjRef on m_referenceId, called bHat. It copies its value back into this instance and returns it. In the geometry path it builds ghB, which starts as an empty goo and is replaced only when m_value is non-null and not disposed. Both names say nothing about what the object is, so I am renaming them to duplicate and dup.

The two drawing methods catch DocumentCollectedException as ex and only write a log line. The ex is never read, so it is dead and the compiler warns about it. Dropping the identifier while keeping the typed catch keeps the same filter and silences the warning. Catching a broader exception or removing the try would change behaviour, so neither is an option here.

All of these names are locals or catch variables. Nothing outside their method can refer to them, so no other file needs updating because of this file. The sibling cleanups elsewhere touch private or member names such as m_testXform, TrimOrExtend_2 and GetOffsetedRegion_New. Those are handled in their own files, and their callers there probably need a look, but they are independent of this one. I keep the existing comments and the Util.WriteLine messages verbatim, because someone may be grepping logs for "@Instance duplicated" or "@Document Collected Exception".

Edge cases stay untouched. An empty boundary array still throws on index 0 exactly as before. The fallback still returns an empty goo for a null or disposed hatch. A test only needs to confirm unchanged behaviour. Duplicating a referenced hatch should still reload from the document and log. Duplicating a disposed hatch should yield an empty goo. The bound-curve list should hold one boundary plus each inner curve. A clean build should show no unused-variable warnings from this file.